On a quote, "recalculate all" fails when the product grid is empty. The quote ID used to load the lines for multi-line pricing is taken from the current product line, so with no lines it fails instead of running. It should run cleanly on an empty quote.

Right now the multi-line branch sets the RPMRecalcWithMultiLine slot, then selects every CROpportunityProducts row whose quoteID equals Base.Products.Current.QuoteID and stores that result set in the RPMFullDocument slot. The quote ID is read from the current product row. When the grid is empty, Products.Current is probably null and the dereference throws. Even with lines present, it only works because the current line happens to carry the quote's ID. I will read the ID from the quote header, Base.Quote.Current.QuoteID, since the header is the owner of the lines. With no lines the select returns an empty set and the run goes ahead.

The opportunity-side extension has the same flaw and takes its ID from Opportunity.Current.DefQuoteID. The FS order and appointment actions also have it and now read the header's type and number. A test should press graphRecalculateDiscountsAction on a quote with no lines and expect the "done" output instead of an exception.